Three problems in the agenda and presentation handling need fixing. Building the agenda crashes when a presentation has no session, such as a break. Such an item should instead appear as a block of its own. During sync, a presentation whose server status is no longer Active (but not Deleted) has its local copy deleted and then stored again in the same pass, so it never goes away. Ordering the day's presentations "from now" ignores the real time of day, so finished talks do not move behind upcoming ones.

There are two agenda builders, and both group presentations with GroupBy on the Session object. A presentation with no session ends up under a null key. The following code reads Title from that key and throws, so one break in the data takes down the whole agenda. I want to give such items a fresh empty Session as their key. The comment already says grouping depends on the Session instance. So each null-session presentation probably gets a block of its own unless Session overrides equality, which I should check. For breaks that is acceptable, and it needs no special case further down. That is better than filtering them out, because breaks should still show.

The sync method has an update loop over local presentations. For each one it finds the matching server record. Any status other than Active deletes the local record and its delegate links. A later loop then walks whatever is left in serverPresentations and saves every entry not marked Deleted. The server record for a deleted local item is still in that list, so a non-Active, non-Deleted presentation is inserted again right after being removed. The existing comment even states this contradiction. The fix is to take the server record out of serverPresentations in that branch, so the "New" loop never sees it. I also need to confirm how the Active branch keeps its server record from being inserted twice. If it already removes it, the same approach fits here. A presentation the device has never stored, arriving with such a status, is still saved by the second loop. I am keeping that as it is and will only reword the comment.

The ordering method takes the current time in the event's time zone but calls .Date on it, so now.Hour and now.Minute are always 0. The filter then keeps items whose end hour is at least 0 and whose end minute is greater than 0. In practice it keeps everything not ending exactly on the hour and pushes those to the back, whatever the clock says. Comparing hour and minute separately is wrong anyway: 11:05 fails "minute > 30" against 10:30. So I drop .Date from now and compare EndDateEventLocal.TimeOfDay against now.TimeOfDay. The eventDay calculation already uses now.Date, so it does not change.

On edge cases, the comparison is strict, so a presentation ending exactly now counts as finished and moves to the rest. Both parts are still sorted by StartDateUnix. Only the time of day is compared, which is right as long as the list has been narrowed to the current event day. I should check that it is.

Tests should cover four cases. An agenda containing a session-less presentation builds without throwing and shows it as its own block. A sync where a known presentation's server status turns non-Active leaves no local copy. A presentation that has not yet ended sorts before one that has, including one ending on the hour. A presentation ending in a later hour but in an earlier minute also sorts correctly.